When fetching the platform list fails, the loader shows the raw text "stat_get_platform_info_failed" instead of the localized message. It then overwrites that with "no platform valid!", even though the retry button is still there. Also, the GameBase data saved locally after a successful load does not match what the next start expects to read back. Failures should show the right message and retry, and later starts should load from the cache.

Right now the coroutine treats a null `model.platform_list` the same as an empty one. After a failed `_LoadPlatformInfo`, the status turns into "no platform valid!", which hides the error message and sits next to the retry button that `AppLoader.ShowLoadError` adds. I'll stop the coroutine when the list is null, so the failure status and the retry path stay as they are. An empty list still reports "no platform valid!". The failure message itself never translates because the key passed to `LocalLang.GetLang` has a trailing space, so `GetLang` falls back to printing the key. Dropping the space fixes the lookup.

In `on_init_ok`, the cache writer calls `ZipUtils.DecompressFast (bytes)` and throws the result away, then writes `bytes`. That is probably not the packed form the local-load path decompresses. I'll write `ori_bytes` instead and remove the useless decompression. I still need to check that `ori_bytes` holds the downloaded data exactly as fetched. Tests should cover four things: an unreachable platform list shows the localized failure text plus Retry, an empty list shows "no platform valid!", the saved local dat equals the served pack, and a second start works from that cache.